Several local variables in the Yukon game form have names that say nothing about what they hold. The countdown value in the game timer tick is called `temp`. The foundation description in the hint logic is called `foundargh`. The minute and second pieces parsed from a high-score entry are called `str` and `sss`. Anyone reading or maintaining this code has to work out each one's meaning from context, and the comments that mention them become harder to follow. Please give these locals descriptive names. Behaviour, messages and timing must stay exactly as they are.

In `gameTimer_Tick` the local `temp` holds the remaining countdown, computed as `countdownTimer - ts`. It is formatted with `ToString().Substring(3)` for the label. It drives the green-to-red colour fade while both it and `countdownTimer` are positive. It also decides when Time Attack ends, through the `TotalSeconds < 1` check. The name `temp` hides all of that. The comment above the end-of-game check even has to explain that "temp stays zero" in BestTime mode. I'll rename it `timeLeft`, which says what it is, and update the comment to match. Renaming the variable shifts the comment's words, so I'll rewrap it within the same line width. The meaning stays the same: in BestTime mode the value stays at its default zero, so the TimeAttack condition has to remain.

The hint routine has two nearly identical blocks, one for the waste pile and one for tableau cards. Each declares `foundargh` to hold either "an empty foundation" or "the <suit> foundation". That text is then concatenated into the hint message. The name is unclear and reads like an exclamation, not a description. `destination` matches its role as the target named after "to" in the message. Both blocks are scoped inside `if (found)`, so reusing the same name twice causes no collision. I'll rename all four occurrences in each block, leaving the string literals untouched so the hint text is identical.

The third spot parses a high-score entry of the form "mm:ss" into `countdownTimer`. It takes `Substring(0, 2)` and `Substring(3, 2)`, strips a single leading "0" from each, and parses them into `mm` and `ss`. The intermediate strings are called `str` and `sss`, which is easy to misread, especially next to the int named `ss`. I'll call them `minutes` and `seconds`. I'll keep `mm` and `ss` as they are, since they already read sensibly and match the format described in the comment.

I'm not restructuring anything here. I could pull the foundation description into a helper, or replace the manual zero-stripping with a TimeSpan parse, but either would change code paths rather than just names. That includes edge cases, such as the current handling of "00", which strips to "0" and still parses. This task is about readability with no behavioural risk, so pure renames are the right scope.

All the renamed identifiers are locals scoped inside their methods, so no other code can reference them. I'll still search the file for stray uses of `temp`, `foundargh`, `str` and `sss` in comments. I also need to make sure the new names don't shadow a field. `timeLeft`, `destination`, `minutes` and `seconds` probably aren't existing members of the form, but I'll confirm that before building.

There is little new to test, because output is meant to be unchanged. A check would confirm a few things. A Time Attack countdown still displays and fades the same way, and still ends the game with "Time has expired!" once under one second remains. A hint still reads "to an empty foundation." or "to the <suit> foundation." as before. Loading an entry like "03:07" still yields a 3-minute 7-second countdown.